On the stage "1_1" there is no player yet. The level builds the scroller, the HUD, the results screen and the tutorial, but "_PlayerControls" is an empty object. Nothing spawns the equipped helicopter, gun and missile, and nothing flies the helicopter under the finger. Nothing can take hits, and the HUD has no health bar. The stage needs a real player built from the saved loadout, with touch controls, the game camera, the weapon and impact sounds, a place for bullets, and a health display. Without this, the stage's player behaviour cannot be played or tested.

Right now Build makes the "_uScript" master, sets up the player data and then creates a bare "_PlayerControls" GameObject as a placeholder. The doc comment says the helicopter and its controls join "in their own part", and this is that part. The player graph, PlayerControls_Component, finds its pieces by name, so the stage has to provide a hierarchy whose names match what the graph looks up. A generic object will not do.

I will put this in a separate static method, Player(master), and call it where the placeholder is now. Build stays readable, and the pattern matches the existing helpers for the HUD and the tutorial. Under "_PlayerControls" I need "Helic" as the body that gets hit. It gets a BoxCollider sized 10 by 4 by 10 and a kinematic Rigidbody so trigger hits register while the graph moves it. Under "Helic" go "HelicGeom", where the equipped helicopter prefab is spawned, "_Rocket_locator", and "mgSplash" carrying a ParticleSystem for the muzzle flash. Next to "Helic" I add "HelicMovePos", the point it flies to. I also add "air", an object on layer 8 with a large thin collider (1000 by 0.1 by 1000) that touch rays hit. Then there is the camera chain CameraContainer, CameraShakeContainer, GameCamera. The camera sits at (0, 100, -60) pitched 60 degrees so it looks down from above and behind. Last come the relative-control markers and REVIVE_POS.

Two objects sit outside the player: "_SystemObjects" with _SOUND_COLLECTION_Component for weapon and impact sounds, and "BULLETS_CONTAINER". They are root-level because the graph probably finds them globally, the same way the unit tests create a root "BULLETS_CONTAINER". I add PlayerControls_Component to the master last in Player, after every named object of the player exists, so its start-up lookups succeed. Adding it earlier could let a lookup run before the child objects exist.

The HUD also needs "HEALTH_PROGRESS" as a UISlicedSprite, since the player graph probably drives a health bar there. I will check the graph's name lookups against the HUD once more. I place it next to the distance panel, and the top-of-file comment needs updating to mention the helicopter and Build's summary to drop it.

Edge cases: the loadout comes from PlayerPrefs, so with no saved choices the graph has to fall back to H01, G1 and M1 with default stats, and with saved choices it takes those. That logic lives in the component, but the stage must supply "HelicGeom" for it to spawn into. The camera placement matters because touch input goes from the screen through GameCamera onto the "air" plane on layer 8. If the camera is wrong, the finger maps to the wrong point.

Tests should load "1_1" and check a few things. With PlayerPrefs set to H02, G2 and M2, "HelicGeom" should hold H02(Clone) with G2_m and M2_m in its slots, and the health and weapon stats should match, for example 150 health. With nothing saved, it should be H01 with 100 health and the G1 and M1 bullets. With the mouse held where a local point projects through GameCamera, "Helic" should settle near that point, ride along with the scroll, and stay inside its bounds.